In MyFriendClickEventReceiver, the local that holds the result of looking up "MyFriend" is named gameObject. That shadows the MonoBehaviour's own gameObject, and the same method also uses base.gameObject to read the clicked item's UILabel. This makes it easy to confuse which object gets the message. The locals should have descriptive names, with no change in behaviour.

Two places in this receiver find "MyFriend" with GameObject.Find and store it in a local named gameObject. One is the VS_BTN branch, which sends SendToVSMessage with the child UILabel's text. The other is the checkbox path, which sends AddArray with this.param. The shadowing is why the label lookup has to go through base.gameObject. A reader can easily mistake the target of SendMessage for the clicked button itself. I'll rename both locals to myFriend, after the object they hold. I'm not adding a shared helper or cached field for the lookup: that would change when Find runs, and this is meant to be a pure rename.

The null checks, the early return in the VS_BTN branch, the message names and the arguments all stay the same. The base.gameObject calls still mean the component's own object, so the UILabel lookup is unaffected. Sibling click handlers get the same kind of rename, but nothing outside this file has to change for this one. A test only needs to confirm that clicking still delivers SendToVSMessage and AddArray to "MyFriend" with the same payloads, and does nothing when "MyFriend" is absent.